Connection settings stored for a MySQL database are not handled by the eForms config class. When the stored connection string is split into its parts, nothing is read for the MySQL provider. When the string is put back together, no case covers MySQL, so the server, database, user and password cannot be shown or edited, and no usable string is rebuilt. MySQL should work like the other providers. Its usual key names (uid/user, pwd/password, server/host, database) should be recognised, any other key should be kept, and a working string should be rebuilt from the fields.

The config class handles each provider in three places. First, it splits the stored connection string on its fields and uses a per-provider switch to map key names onto User, Password, Database and Server; any key it does not recognise is appended to ExtraInfo with its trailing semicolon. Second and third, two methods rebuild ConnectionString through a switch on the provider that calls a Create…String helper. The second of these also takes the encrypted copy after the switch. DBProviders.MySql has no case in any of the three, so its fields stay empty and ConnectionString is never rebuilt for it.

I will follow the pattern the other providers already use. In the split switch I add a MySql case that lowercases the key and accepts the common MySqlConnector synonyms: "uid", "user id" and "user" for User; "pwd" and "password" for Password; "database"; and "server" and "host" for Server. Everything else goes to ExtraInfo, so settings like port or SslMode survive the round trip. Both rebuild switches get the same case calling a new CreateMySqlString. It writes Server, Database, Uid and Pwd and then appends ExtraInfo. That output is in a form the split switch reads back to the same fields, so repeated split/mount cycles stay stable. I do not reuse another provider's builder, because their key names (DataSource and the like) are not MySQL's.

One edge case is that keys are matched in lowercase, so "Server" and "SERVER" both work, while values keep their case. The other config loader now falls back to the raw value when decryption fails, so a MySQL string stored in clear should also reach this parser. A test should check the following. A MySQL string written with the alternate names (user, password, host) splits into the right fields, with extra keys left in ExtraInfo. Mounting it then gives the Server/Database/Uid/Pwd form with the extras appended, and splitting that result again gives the same field values.